On a SENT channel, writing only one part of the configuration clears the pending-changes state for all of it. If I edit basic, SPC and logging settings and then write just the basic configuration, the channel reports itself unchanged even though the SPC and logging edits were never sent. Writing or setting one part should leave the other parts' edits pending.

The base class keeps one `isChanged` flag. Setting a property to a different value (or when the old value is null) sets it, `SetDirty` sets it, and `AcceptChanges()` clears it. The channel calls `AcceptChanges()` after each partial send, in `WriteConfiguration` and in the separate SPC and logging writes, and also in the SPC and logging setters. So any one of them wipes out pending edits in the other parts. The fix is to remember which property names have changed, in a set filled by the tracked setter. A protected `AcceptChanges(params string[])` removes only the given names and recomputes `IsChanged` from whether any remain. The public `AcceptChanges()` clears both the set and the flag. I prefer this to giving each part its own flag, because the per-part property lists belong in the channel class and the base stays generic.

There is one edge case. `SetDirty` sets the flag without adding a name, so a later partial accept can clear that dirtiness. I'll note this as a known gap and not fix it here. The channel needs static name arrays for the basic, SPC and logging parts, and each write or set must pass its own array. A test should edit all three parts, write one part, and assert that `IsChanged` stays true until the last part is written.